The quality-control event handlers cast UDO interfaces such as IQualityControlTestPool, ITestProtocol, IDefect and IReasonNcmr to the concrete UIUDOBean before loading data from or to a form. They also cast forms that are already typed as SAPbouiCOM.Form. These casts are noisy, hide what the interfaces actually offer, and fail silently with a null if an implementation is not a UIUDOBean. The handlers should call the form-loading operations directly through the interfaces.

Right now every handler does the same thing. It creates a document through UdoFactoryClass.CreateDocument, casts it with "as UIUDOBean" and calls LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate or LoadToFormAfterLoad on it. An "as" cast that fails gives null, so any implementation that is not a UIUDOBean would throw a NullReferenceException with no useful message. The form casts are redundant too. In the pool handler the parameter is already SAPbouiCOM.Form, yet it is cast to the same type again before reaching DataSources.UserDataSources. In the test protocol handler itemEvent.CurrentForm is also cast to SAPbouiCOM.Form. Dropping that cast only compiles if CurrentForm is already typed as a Form, which still needs a look.

The cleaner fix is to make these methods reachable through the UDO interfaces. Probably that means declaring LoadFromForm (with and without the bool flag) and the LoadToForm variants on the shared base interface that the document interfaces extend. Then the call sites go through that interface instead of the cast. I would rather not cast to a different intermediate type, because that keeps the same hidden dependency. I need to check that every UDO the factory returns actually implements those members, and update the other handlers that still use the UIUDOBean cast. Behaviour should not change. A test should confirm that loading a pool from a form still yields U_QcTestPoolNo for BatchReportForm.QcPoolNo, and that a false result from LoadToFormBeforeAdd still cancels the add.